`ElsFrequencies` and `ElsDataForDataQuality` in `Measurements` are declared as C# records. They should be plain sealed classes that keep today's public surface.

For `ElsFrequencies`, that surface is the three-argument constructor, `number` and `ToArray`. For `ElsDataForDataQuality`, it is the two-option constructor and the `elsCalcResults` and `elsAveragedResults` accessors. Callers and the rest of each partial type should then see ordinary class behaviour rather than compiler-generated record members.

Today `ElsFrequencies` is a partial record that stores its constructor arguments in fields named `gf`, `gg` and `gh`. `number` returns `gh` as stored. `ToArray` copies `gh` into a count and throws `ArgumentException` when it is negative. `ElsDataForDataQuality` is a positional record, so its two public properties come from the record declaration. Turning both into classes is simple for `ElsFrequencies`. Its body only needs the three storage fields renamed to `_start`, `_increment` and `_nIncrements`, with `number` and the negative-count check in `ToArray` reading `_nIncrements`. The doc comments still mention `gh` and should probably be reworded.

`ElsDataForDataQuality` changes more. As a class with a primary constructor, the parameters no longer become properties. I therefore capture them in readonly fields `hb` and `hc` and expose `elsCalcResults` and `elsAveragedResults` as getters over them. The other partial declarations of both types must also switch from record to class, or the code will not compile. The backing fields those parts reference need a look too.

Dropping record status removes generated value equality, `with` expressions, `ToString` and deconstruction. Any caller that compares these objects or copies them with `with` needs checking. Tests should pin down several things:
- `number` and `ToArray` for a zero count, a positive count and a negative count.
- Both accessors on `ElsDataForDataQuality` return exactly the options passed in, including None.